A PostgreSQL schema snapshot drops whether a column is a serial column and which sequence it owns. When a snapshot file is compared with a live database, serial columns and their owned sequences then show up as false differences. Snapshots should keep this information.

Today PgSqlColumnSnapshotSerializer writes the column flags such as IsIdentity and then Collation after the common column fields. It writes nothing about serial columns. The column object now works out SequenceName from the catalog's serialsequence field. It sets IsSerial when that name is present and the default starts with "nextval(". A column loaded from a snapshot never gets these values. Since comparing a snapshot with a database is now a user action, the two sides would disagree on every serial column. I will write IsSerial and SequenceName as two more elements, after Collation, using the same WriteElementString style.

The element names must match the case the column reader switches on, as the existing Collation comment warns. The reader gets matching "IsSerial" and "SequenceName" cases. The IsSerial case uses DeserializeBool with a default of false, so older snapshots without these elements still load as non-serial. A null SequenceName is written as an empty element. The reader probably turns that back into something empty, which I should check against how the live side compares it. A test should round-trip a serial column and a plain column through serializer and reader. It should also check that a snapshot without the new elements still loads with IsSerial false.